The cheque-return details parameter model carries every filter as a string: dates, the checked flag, the selection status and the previous-year switch. Callers must format and re-parse these values. The fields should carry their real types so the service gets typed data, matching the other parameter models.

Today modChqRetDetailsparam declares FromDate, ToDate, CheckedValue, SelecnStatus and tnPreviousyear as strings. That means a date or a flag crosses the service boundary as text, and whatever consumes it has to parse it. Parsing can fail or depend on culture. The same cleanup is going through the sibling parameter models, so this one should follow the same pattern. FromDate becomes DateTime. ToDate becomes DateTime?, because a report can probably run with an open end date. CheckedValue becomes bool, and SelecnStatus and tnPreviousyear become int. ChqNo, ClCode, AllFilter, UserState and IndexSlcd stay as strings because they really are text.

Changing the types will break every place that assigns or reads these properties as strings. That includes code that builds the parameter, the service that deserializes it, and any code that puts the values into stored-procedure arguments. Those still need a look. A test should round-trip the contract through DataContract serialization. It should confirm that a null ToDate survives the trip, and that the bool and int values arrive intact.